The track bar colour on our sliders barely shows. The filled part of the groove, between the Minimum end and the thumb, should carry the chosen colour across the groove's full width. Today the groove's border, inner border and centre line are drawn over it, so only thin strips come through. This affects both the EQ sliders and the gain bars.

In the paint code, the groove is a rectangle `Groove` wide, centred on `mid`. The fill rectangle runs from the Minimum end `a` to the thumb position `p`. Right now the fill is painted first with `_trackBarColor`. After it come the outer border in `_trackBorder`, the inner border in `_trackInnerBorder` and, unless `_hideTrackLine` is set, the centre line in `_trackLineColor`. Those pens cover the fill's edges and its middle, so little of the colour survives. That is why the chosen colour is hard to see.

I'll move the fill so it paints after the borders and the line but before the ticks, so the ticks still sit on top. I'll also make it one pixel wider across the groove (`Groove + 1`). `DrawRectangle` strokes one pixel past the rectangle's width and height, and the wider fill covers that far edge too. I could instead shrink or skip the borders under the filled part, but repainting on top is simpler and leaves the unfilled part looking as it does now.

A test should render an EQ slider and a gain bar to a bitmap. It should check that the pixel at the horizontal centre, just below the thumb near the bottom, equals the track bar colour. In a related layout change, the slider travel ends higher so the thumb clears the link button below it. That probably needs its own check.